The ModbusTCP rule loading code picks read and write rule types by comparing the mode against the bare numbers 1 and 2, with only comments to say what they mean. If the RuleMode enum values ever change, this silently builds the wrong rule type. I want mode checks expressed in terms of the named enum members, so the intent is readable and stays correct. The file-changed event raising should also be simplified.

Two places in this file convert a parsed rule into a typed ModbusTCP rule. Both first check Enum.IsDefined against ModbusTCP.ModbusTCPRule.RuleMode, then compare (int)rule.Mode with the literals 1 and 2 to choose ModbusTCPReadRule or ModbusTCPWriteRule, and fall back to a plain ModbusTCPRule otherwise. The literals only work because they happen to match the enum today, and the comments are the only link between them. I'll compare against (int)RuleMode.Read and (int)RuleMode.Write instead. I keep the int casts on both sides, not comparing the enums directly, because rule.Mode's type here probably isn't RuleMode itself. Behaviour is unchanged as long as Read is 1 and Write is 2, which I should confirm in the enum before relying on it. The fallback path and its comment about rules being filled in then dropped stay as they are. A similar numeric check in the delay rule's InUse is being moved to DelayRuleMode.Disabled in the same sweep.

OnFileChanged copies FileChanged into a local before invoking. The null-conditional invoke already reads the field once, so calling FileChanged?.Invoke directly is equivalent and also removes the non-nullable local assigned from a nullable event. A test should load a config with read, write and other defined modes and assert that each produces the expected rule type and ends up in the right collection.